When several programs are uninstalled in one go, the count that the available-programs list reports afterwards is wrong. It drops by far more than the number of programs actually removed, so the total no longer matches what the list shows. The count reported after a batch removal should equal the number of programs still listed, whether one program or several are removed.

In `RemoveUninstallObjectRange`, the loop looks up each program to remove in `Temp`. Every time one is found, it removes it and then subtracts `programsToRemove.Count` from `TotalFoundTemp`. With a single program that happens to give the right answer. With two programs the total drops by four. The running total is probably what `UninstallCompleted` reports, so the reported count then drifts away from the real list. The fix is to decrement `TotalFoundTemp` by one for each entry actually found and removed. Subtracting the batch size once outside the loop would look similar, but it is worse: any program in the batch that isn't in `Temp` would still be counted, while the per-hit decrement only counts real removals.

The existing test removes a single program, so it can't catch this. I'll extend it. It should write a second registry entry that must survive and a Store-style folder under `windowsApps`, then remove the registry program and the Store app together. Mixing the two kinds of program also checks that both leave the view. The test should assert that neither removed name remains, that the kept one is still listed, and that `UninstallCompleted` fires exactly once with a count equal to the view's size. It should also still check that the removed name is gone from the list file.